Many test classes repeat the same steps to get from a fresh start to the lobby against a given server data set. Some of them also sign out of the social account first, and they reset the stage buttons' click-time static by hand in different places. A test that forgets that reset can have its first stage tap ignored, because of state left over from an earlier run in the same process. I want one shared way to reach the lobby, with or without a data set, that always behaves like a real fresh start.

Right now `Play.ToLobby()` only covers the default data. Every test that needs its own server data has its own copy of the steps: `Play.Start(data)`, settle frames, tap "BDSplashScreen", then wait until `Play.View is LobbySceneController`. These copies live in `ToRichLobby` here, in `ToLobby` helpers in the Jobs13Flow, Jobs14, Jobs14Rewards and Jobs15 tests, and inline in the Jobs14Leaderboard test. `StageView.lastStageClickTime` is a static that outlives a run. It holds stage taps back, and the comments say the lobby switch holds them for two seconds. So tests set it to 0 themselves, some before starting, some after reaching the lobby, and some again at the end. Jobs13Flow and Jobs14Rewards also call `FB.LogOut()` first, so a signed-in player from an earlier run does not leak into the next one.

I'll give `Play.ToLobby` an optional data argument and have it do the whole fresh start: sign out, clear `lastStageClickTime`, start, settle, tap the splash, and wait for the lobby. Then every caller can drop its copy and its manual resets. I'm putting the reset and the sign-out in the shared start rather than in per-test cleanup because a real launch begins with both cleared. Doing it there also covers tests that fail partway through and never reach their own cleanup. The trailing resets in Jobs11, such as the one after the HUD toggle, become unnecessary because the next test's start clears the static.

I still need to check `Play.ToLobby` itself. It has to sign out and clear the static for the default data path too, and its failure message should stay useful, so it ought to include the current view. A good test is a stage tap made right after reaching the lobby, in a test that follows a lobby switch: it should open the card select.